The DSO view class reaches shared state such as `extd`, `d`, `mcolors`, `inrange` and the `cDsoV`/`cDsoC`/`cDsoG` constructor arguments through a bare `globals` name. That bare name is no longer reliable: it probably collides with another `globals` that is now in scope, so the view can fail to build or bind to the wrong object. Every reference in this view should point unambiguously at the `vpwidget` globals. Behaviour must not change: cursor modes, trigger-level dragging, trace drawing, status labels and the cursor readout should work exactly as before.

Every piece of shared state in `dsoV` goes through an unqualified `globals`. The constructor passes `globals.cDsoV`, `globals.cDsoC` and `globals.cDsoG` to the base class. The hit test, `_doclick`, `_dopostclick` and `_doDrag` all branch on `globals.extd.curmode` and `globals.extd.mode`. Drawing reads `globals.mcolors(chn)`, `globals.d.dat.array(...)`, `globals.extd.clipped`, `trigstatus`, `hovctrl`, `curpos`, `sciString`, `getunit` and `showtrig`. The trigger marker code clamps with `globals.inrange`. The name is used throughout the class and nothing pins it to one definition.

The likely cause is that a second `globals` is now visible where this class compiles. The compiler then either reports an ambiguous name or, worse, silently picks a member of the wrong type. I can't leave that to how names happen to resolve. The intended target is the `vpwidget` globals, because the class works with the `vpwidget` widget base and its `extd`/`d` objects. I still need to check the project to confirm which other `globals` is involved.

I'll spell out `vpwidget.globals` at every use. I could add an import alias or rename the other symbol, but an alias adds one more name that can shadow things later. Renaming touches code outside this view that I have no reason to change. Full qualification is wordy but impossible to misread, and it matches what the sibling files do: `bodeV` and `download` get the same treatment, and `download` keeps `Imports vpwidget` while still qualifying in full. `viewvalV` already uses `vpwidget.globals.extd.obj`, so the form is established.

The main risk is missing an occurrence. A single leftover bare `globals` would keep the ambiguity or bind to the wrong object. That includes the less obvious places: the base constructor arguments, the `With vpwidget.globals.d.dat.array(gch.ext.arrayC)` block, and the three `inrange` calls in the trigger drawing. Member names and logic must stay untouched. The curmode cases (`Is < 0`, `Is < 10`, 20/21, `Is < 20` subtracting 10, `Is < 40` subtracting 10, `Is < 50` subtracting 20) remain as they are, so the code the hit test produces still routes to the same branch. The decrement `vpwidget.globals.extd.curmode -= 10` in the label drag must still write to the same shared field, so later drag events take the channel branch. `vpwidget.globals.extd.updatel.Add(Me)` must still register the view on the shared list.

Besides this file, the other views and forms that use the bare name need the same edit; `bodeV` and `download` are among them. I should search the project for any remaining unqualified `globals.` so the build doesn't fail somewhere unrelated to the view I'm working on. `viewvalV` is changing its dictionary key to `extra.typeObj` at the same time. That is a separate adjustment and doesn't affect this class.

A test should first confirm the project builds with no ambiguous-name errors. Then it should check that behaviour is unchanged. Clicking a channel (a code below 10) selects that channel. Clicking the scale codes doubles or halves the trace scale. Dragging near the trigger line moves the level, converted through `ext.mul` when the mode is not 1. The status strip shows "CLIPPED" and the trigger status text, with status 2 drawn on red. The hover readout starts with "Time: " and lists at most four channels. Traces use the same `mcolors` entries as before.